The main setup window loses track of unsaved work. Typing a company name or choosing a display unit is never treated as a change, so closing the window does not ask to save. Running a sync writes a copy to the data folder and afterwards Close no longer asks, even though the user's own file still lacks the edits. After saving under a new name, the next Save still offers the old file. F1 help on a control with no tooltip shows an empty balloon, and every help request leaves another tooltip behind. Prompts and help should reflect what the user has actually done.

Today isDirty on the main form is only set by the setup dialogs, which forward to it. CompanyInfo and the DisplayInC, DisplayInF and DisplayInK radio buttons have no change handlers, so editing the company name or the unit leaves the flag false and Close quietly discards the edit. I want one small handler that sets isDirty to true, wired to TextChanged on CompanyInfo and to CheckedChanged on the three unit buttons in InitializeComponent, next to their existing HelpRequested wiring.

That handler also fires when the code sets these controls itself, so ordering matters. DoLoad clears isDirty at the very start and then assigns the name and units, which would mark a freshly loaded file as changed. StartANewFileBtn_Click has the same problem: clearing CompanyInfo.Text and setting DisplayInC.Checked fire the events, and because the three buttons share one container, checking Celsius unchecks the others and can fire more than one CheckedChanged. In both places I will move the clear to the end, after every control has been set. That is simpler and less fragile than unhooking handlers or keeping a "loading" guard flag, and it keeps working if more assignments are added before it.

The sync path calls DoSave on current.tpb in the data folder. The comment there already says loadedFileName and the title stay as they are so Save still offers the user's file, but the flag is not protected: DoSave evidently marks the data saved, so afterwards Close no longer asks even though the user's own file is out of date. I will record isDirty before the call and restore it afterwards. Restoring rather than forcing it to true matters: a clean form should stay clean after a sync, and a dirty one stays dirty. Changing DoSave to skip the flag would be wrong, since every real save depends on it.

In the save-dialog branch only the title is updated once the user confirms. loadedFileName keeps the old path, so the next Save opens the dialog on the wrong file. I will set loadedFileName to save.FileName in the same confirmed branch, before DoSave, so a cancelled dialog still changes nothing.

HelpRequestedHandler compares toolTips.GetToolTip(ctl) against null, but GetToolTip returns an empty string for a control without a tip, so the test always passes and an empty balloon appears. Comparing against "" restores the intended fallthrough, with Handled left false for untipped controls. Each request also builds a new ToolTip that nobody disposes. I will keep one balloon tooltip in a field, created lazily with the form's components container so it is disposed with the form. The notes, labels and operators dialogs use the same help code and the same null comparison, so they need the identical fix with their own field. The notes dialog also sets isDirty at the top of the add path before validation can bail out, and Enter in its text box bypasses the disabled Add button; both belong in the same pass, with the flag set only once the note is really added.

Tests should pin down that saving and then pressing Save again offers the saved name; that after a sync the title is unchanged and Close still shows the "Settings not saved" prompt; that starting a new file and loading one leave isDirty false; that a rejected duplicate or a short note with Enter leaves the main form clean; and that help on untipped controls does nothing.